On Mono, the polygon dialog fails when a user has clicked into a cell below the last point and left it empty. The grid stores "" in that cell rather than nothing, so the point-counting loop treats the row as a real point and the polygon cannot be added. A cell that holds an empty or whitespace string should count as blank, the same as an untouched cell. That way, stray clicks do not block valid polygons, and rows that are only half filled are still reported.

Right now Polygon__Shape counts points until it reaches a row where both Cells(1).Value and Cells(2).Value are Nothing. Inside the loop it reports "x coordinate of point N is blank." or "y coordinate of point N is blank." only when a value Is Nothing. Mono's DataGridView leaves "" in a cell that was entered and then left, so such a row never looks empty. The loop goes on into it, and a blank string is not caught by the blank checks either. Probably it then fails further down, when the value is parsed. The fix is to use one test for blank everywhere: Text_Functions.IsNullOrWhiteSpace on the cell value, in the loop condition and in both per-cell checks. I would rather not convert cell values in one place, because this keeps the existing control flow and messages as they are. I still need to confirm that IsNullOrWhiteSpace accepts an Object and returns True for Nothing.

The test should fill five points (a 10×10 square closed at 40,0). Then it puts "60" and "" in row 6 and expects "y coordinate of point 6 is blank.". That shows a half-filled row is still rejected. After that it clears the x cell to "", so both cells hold empty strings, and expects the add to succeed with Area 100, xbar 45 and ybar 5.